The single-line XML doc comments on FOnPlayerRecord, its Records fields such as mwin, and requestPlayerRecord do not follow the multi-line summary style used elsewhere in the project. Bring them into that style so the documentation reads and diffs consistently, with no change in behaviour.

Three doc comments here put the whole summary on one line: the class summary for FOnPlayerRecord, the "Best win streak." note on mwin inside the serializable Records, and the summary on requestPlayerRecord, which explains that the locally kept record is returned and onFresh receives the server's once it arrives. The wording is fine. Only the layout differs from the convention of opening and closing summary tags on their own lines with the text in between, and other files probably get the same treatment.

I will only re-wrap these comments and keep the text word for word. The using directives, the fields, JsonUtility.FromJson and the listenOnce("record", …) subscription stay exactly as they are. Comments do not affect compilation or serialization, so Records' field layout and the JSON mapping cannot shift. No test is needed beyond the build still succeeding, with IntelliSense showing the same summaries.